The ISO assistant crashes with a null reference exception while it decides which arguments to show, if some of the G, V, D or R arguments are missing from the current command. The argument-visibility logic should tolerate any of those arguments being absent: it should skip the missing ones and still show or hide the ones that exist, so the assistant keeps working for commands without every argument.

The display logic branches on TObject's value. When it is "1" or "2", it sets GObject.IsDisplayed and passes VObject to DisplayArgumentOnlyIfPresent; otherwise it does the reverse. Later it sets DObject.IsDisplayed on two paths, and RObject.IsDisplayed near the end. DisplayArgumentOnlyIfPresent also writes Argument.IsDisplayed = false at its end. Each of these is a direct dereference. So whenever the command has no G, V, D or R object, or DisplayArgumentOnlyIfPresent receives a null, the method throws and the rest of the visibility pass never runs.

The least disruptive fix is to guard each of those writes with a null check. I won't restructure the branching or return early, because that would skip the later D and R decisions for arguments that do exist. TObject.Value is still dereferenced without a guard. Whether T can be absent here needs a look; I leave that alone for now. Tests should run the method with each of G, V, D and R missing in turn, for both T branches. Each case should finish without an exception, and the arguments that are present should get the same visibility they get today.